The shared helper class that the P003 tests use to build a product library, an application, metadata, entries and folders, and to read private fields, is called ClusterBTestSupport. That name describes how the tests were once grouped, not what the class does, so someone reading a test cannot tell what it offers. We want the helper to carry a name that says it supports product-library tests, and every test that calls it to use that name. Test behaviour must stay exactly the same. This is a readability fix so the suite is easier to understand and extend.

Every test in this file goes through ClusterBTestSupport for its setup. Between them, the chart panel wizard test and the controller panel test use it for ChartClass, Library, Square, Application, Entry, Solution, ProductLibrary, Metadata and LoadWindowFunctions. They also use its Field helper to reach private members of the wizard pages, such as m_oNewProductAOISelectionPage, axMapControl1, m_ipAOILayer, metadataPropertyGrid, addButton and dataGridView1. The helpers themselves are fine. The problem is the class name: "ClusterB" tells a reader nothing about what the class does.

What the class does is build product-library fixtures. It creates a PL_ feature workspace with an AOI class and an application bound to a data store and that library. It resolves PCat entries and the IProductLibrary, and builds nautical metadata. So I am renaming it ProductLibraryTestSupport. It keeps the same members, with the same signatures and the same semantics.

I could have left a ClusterBTestSupport shim that forwards to the new class, or added a using alias, so that old call sites keep compiling. I am not doing either. The old name would stay in circulation, and the point of the work is to get rid of it. The callers are all test code inside Tests.P003, so a clean rename across every call site is easy to do. In this file that means replacing each qualified call. In the other P003 test files it means the same mechanical swap: the new-cell test, the export-wizard Product() setup (which also uses Settings and Folder), the versions test, and any others. The helper class definition and its file have to be renamed too. I still need to check that no file outside these tests refers to the old name, including any reflection-based lookup by type name.

Nothing else in these tests should change. Literal strings such as "PL_" + chartClass + "_AOI", the AOI squares, the compilation scales of 50000 and 22000, the metadata keys, and the private field names passed to Field all stay exactly as they are. A careless find-and-replace could touch a string by accident, so I will compare the literals before and after. The NauticalStore calls also stay as they are. That class is a separate helper and is not part of this rename.

One edge case is partial renaming. If any file in the project still uses the old identifier, the test project will not compile, and that failure is loud and easy to catch. A quieter risk is a second type with a similar name, or a namespace clash with ProductLibrary, because the helper exposes a method named ProductLibrary(app). A method and a class with names that differ like this do not collide. Still, I will make sure the new class name does not shadow an existing type in the ESRI Production namespaces these tests import.

Tests for this are the existing tests themselves. Each one should compile and pass with the same assertions as before. After the panel is added, the first cell of dataGridView1 should read "Panel A". The wizard should reach NewProductSummaryPage and finish. In the controller test, the driven flag should be set. No new test is needed. What matters is that the full P003 suite builds and stays green, and that a search for ClusterBTestSupport across the repository returns nothing.